The IMU merge code no longer builds against the current track and projection APIs. The B-spline track constructor and the projection call it relies on have changed shape. Merging IMU segments into one track must compile again and behave exactly as before: the same temporary track built for projecting rail data, and the same projection of each segment's track centre onto merged parametric units.

Merging builds a LocalBSplineTrack from the combined trajectory data, using TargetSplineResolution as the minimum distance, the reference gauge and the base cant. It does this only so that each segment's reference-rail entries can be projected onto merged parameters. It then rebuilds the track with that rail data in StepFunctionStayAtValue mode. The constructor it calls now seems to require one more argument after baseCant. I'll pass 0, on the assumption that zero keeps the earlier behaviour. That assumption still needs checking against the constructor's documentation. If zero is not neutral, the temporary track changes, and with it every projected rail position. In GetReferenceRails, the call to projection.Project names convertToParametricUnit, and that name probably no longer binds. I'll pass true positionally. That is less self-documenting, but it does not depend on the parameter's current name. I still need to confirm that the second parameter really is the parametric-unit switch.

The call sites in Connection and Processing also need the Brimeto.Rw.Core.Track namespace imported, probably because a type they use moved there. A regression test should merge two or more segments, including a reversed one, and assert that the merged reference-rail locations and the swapped first and last rail sides are unchanged.